The four channel-flag setters (ChannelGray0, ChannelGray1, ChannelBin0, ChannelBin1) clear their bit by casting the mask to uint before complementing it. The cast shows that the bit constants and the uint m_channel field are typed differently. I want the masks and the field to share one unsigned type so the setters need no casts. Behaviour must not change: setting a flag to true ORs in its bit, setting it to false clears only that bit, and every other bit stays as it was.

Each setter does the same thing. When value is true, it ORs the matching ChannelBit constant into m_channel. When value is false, it ANDs m_channel with ~(uint)ChannelBitX. The comments give worked examples: 0x1 becomes 0x9 when ChannelGray0 is set, and 0xF becomes 0xD when ChannelBin0 is cleared. The getters already use unsigned literals such as 1u, so the field is clearly meant to be treated as unsigned. The explicit cast in the clear path suggests the ChannelBit constants are currently a signed type. If you complement a signed constant, you get a negative value that cannot go into a uint. That is why the cast exists.

My plan is to make the mask constants uint and then drop the cast in all four setters. Since the OR path and the AND-NOT path would then use the same operand type, nothing is left that needs conversion. I prefer this to keeping the cast and leaving the constants signed, because every future user of those constants would need the same cast. The declarations of the constants need checking, probably near m_channel, along with any other code that mixes them with signed values. Changing their type could break such code at compile time. The MarshalAs attribute on the setter parameter is unaffected.

Behaviour should be identical, and a test should pin that down. Use the documented sequences: 0x1 goes to 0x9 when ChannelGray0 is set, 0x9 goes to 0xD when ChannelGray1 is set, and 0xF goes to 0xD when ChannelBin0 is cleared. Also test that clearing a bit that is already clear changes nothing, and that no higher bits above bit3 are affected by clearing.